The tests build the search that is run against a mounted recovery database by hand, again and again. Most copies set only the database and mailbox name. One Exchange 2013 test also fills in the source mailbox and a 2026 date range. The rule tests keep their own private copy of that fuller setup. These copies have drifted apart, so different tests run searches that differ in ways nobody chose. I want every test that needs "search this one mailbox" to get the same fully specified search from one place. That keeps results comparable and future fixes to one spot.

Right now six tests in this file open with the same few lines: a new `SearchRecoveryDBEntity`, its `recoveryDBName` set from `org.MountRecoveryDB`, and its `recoveryMailboxName` set to a person. They cover the basic EX2010 search, restore to original, download, repeated search and cancellation. The EX2013 test for `SearchRecoveryDB2013` goes further. It also sets `arrSourceMailboxesEntity.arrMailBoxes` to that one mailbox and sets `startDate` and `endDate` to the first and last days of 2026. Separately, `RuleTests` has a private static `Search(sRDBName, sMailbox)` that builds exactly that fuller version. So there are two shapes of the "same" search, and only one of them is shared, and only inside one class.

The trouble is drift. A test here that calls `SearchRecoveryDB` with only a database and mailbox name tests a different request than a rule test that does the same thing through the helper. Any difference in results between the two files could come from that gap and not from the code under test. Copy-pasted setup also means the next field the search needs would have to be added in many places.

The helper already exists and already describes the search I want. So I will move it out of `RuleTests` and onto the shared `Org` test fixture as an internal static `Search`, with a short summary saying it searches one mailbox in 2026. `RuleTests` then calls `Org.Search`, and every hand-built search in this file uses it too. I could instead keep a second private helper in this class, or give the helper optional parameters for the date range. Either would keep two ways to say the same thing. `Org` is what every test already creates, and it already owns `MountRecoveryDB`, so it is the natural home.

This is not a pure refactor for the EX2010 tests. They now also carry a source mailbox list and the 2026 date range, where before they had neither. Assertions that depend on counts need a look to confirm the fixture mail falls inside that window and belongs to the named mailbox. Those are the five messages from the repeated search, the two emails restored under "Recovered", and the folder name starting with "Recovery_". The EX2013 test keeps exactly the fields it set before, so it should behave the same. Tests that set `subject` afterwards still do so on the returned object, and the cancel test still sets `Controller.bCancelSearch` before calling `SearchRecoveryDB`. Neither depends on how the search was built.

Nothing else in this file needs to change. The calls to `SearchRecoveryDB`, `SearchRecoveryDB2013`, `GetEmailsFromSearchResults`, `RestoreEmailsToOriginal` and the download path stay as they are. In `RuleTests`, the lambda that builds fresh searches for criteria checks also switches to the shared helper. I should check that `Org` can see `DateTime` and the entity type. The helper is `internal static`, so it stays within the test assembly.

The tests themselves are the check. Every existing assertion should still hold once the fuller search is used everywhere. If one of the EX2010 counts changes, that means the old unbounded search was picking up mail outside the intended mailbox or year. That is worth understanding rather than hiding, and I should not widen the helper's defaults just to make it pass.